The local variable that holds the username link in the rich-text property-changed handler is called `usernameHref`. That name is misleading. It does not hold an href or a URL. It holds a whole Hyperlink element string with the username as its text, and that string goes before comment markup. The name should say what the value is, so readers do not mistake it for a plain link target. This is a readability-only tidy-up, and the rendered comment text must not change.

The handler reads the element's DataContext as an IVineRecordWithEntities. When that object is a VineTimelineComment, it builds a string holding a complete Hyperlink element. The element carries colour and font attributes, a NavigateUri pointing at the profile page with the user id as a query value, and the escaped username as its text. The handler then puts that string before newValue and wraps the result between _xamlStart and _xamlEnd inside String.Format. For any other record type the variable stays empty, so nothing is prepended. The variable is named usernameHref, but the only href-like part is the NavigateUri attribute inside it. The name hides that this is markup which gets parsed.

I am renaming it to usernameHyperlink and updating its declaration, its assignment and its single use in the String.Format call. The string itself stays exactly the same, and so do the escaping, the try/catch that empties the box when parsing fails, and the non-comment path. I considered building the link as a real Hyperlink object instead of a string. That would be a behaviour change with its own risks, so it belongs to a separate task. This is cleanup done alongside other renames and small simplifications elsewhere. No test should change: existing expectations that a comment renders with a leading username link and that other records render without one should still hold.